The prepared-query class refers to the string builder by a partial name, `Text.StringBuilder`. That name only works while nothing else called `Text` is visible. As the project grows, it should keep compiling and always bind to the framework type, with the generated SQL unchanged.

`ConsultaPreparada` builds its SQL text with a string builder in two places. The first is where it joins each level's SELECT with "UNION ALL" for the in-memory hierarchy union. The second is where it builds the SELECT for a single level. Both write `Text.StringBuilder`. In VB that binds only because `System` is imported and no other `Text` is in scope. The project is adding code alongside, such as a new module and a collection now implementing the generic `IEnumerable(Of Relacion)`. So the partial name probably risks becoming ambiguous or binding to the wrong thing. It is a fragile dependency either way.

I will spell out `System.Text.StringBuilder` at both sites. Adding a file-level `Imports System.Text` would also work, but the full name is the smaller and more local change. It cannot be captured by any other `Text` in scope. Behaviour should not change. A test should confirm that the project builds and that the generated union SQL, including the level-0 column naming, comes out the same as before. Other `Text.`-qualified uses elsewhere in the project probably deserve a look.